When a car takes damage, the broken-car smoke should keep the colours and fade timing set up in its particle system, with only its transparency following the damage level. Today the played smoke does not reliably carry the configured colour keys or their times. The configured look should survive, so the smoke fades as designed.

In TestEffectBroken.PlayBrokenEffect, the code enables colorOverLifetime and builds new GradientColorKey and GradientAlphaKey arrays sized from the current gradient. It then fills them with AddRange. On a fixed-size array that call probably does not fill the existing slots, so the keys likely stay at their default values: black and time zero. The two alpha entries are then set to damagePercent, and that gradient is applied. My fix is to copy the source keys into the preallocated arrays with CopyTo at index 0. That keeps the sizing the code already does and fills every slot in place. It also avoids reaching for a list type just to build an array.

Nothing else in this method needs to change. The alpha overwrite still assumes at least two alpha keys, so the test should configure exactly two. The test builds a red-to-blue gradient with full alpha at times 0 and 1, assigns it to the particle system, and calls PlayBrokenEffect(0.3f). It then checks two things. The played colour keys must equal the configured ones. The alpha keys must be 0.3 at times 0 and 1, so both the alpha value and the fade times are pinned down.